The data grid's header and cell fonts take their size directly from the configured grid font settings. The rest of the UI first converts the configured label size into an on-screen size. As a result, grid text does not scale the same way as other labels. Grid headers and cells should be sized through the same conversion as other labels, so text sizes stay consistent across the app.

Right now the DevExpress ThemeFontAttributes for the header and cell customizers get ConfigManager.Instance.GridHeaderFontSize and GridCellFontSize as they are. Elsewhere, such as the configuration menu, a configured size like DefaultLabelSize is passed through CommonAndroidFunctions.GetLabelSize before it is used as a dimension. The portable ConfigManager probably now exposes its settings in platform-neutral form: DefaultLabelSize is taken with var, and MenuBehavior needs a cast to MasterBehavior. If so, the raw grid values probably no longer fit what ThemeFontAttributes expects, or at least are not on the same scale as the rest of the UI.

I could cast the values or write a grid-only mapping. Reusing GetLabelSize keeps a single place where configured sizes become Android sizes, which is better. I need to check that GetLabelSize accepts the type these two grid settings have. Both header and cell need the same treatment, or the two will drift apart. A test should confirm that each font size equals GetLabelSize of its configured value, and that changing the configured grid size changes the rendered font.